PlayerInfo's lookup for a player's war prop by id is spelled GerPlayerWarProp, a typo for "Get". It makes the API confusing to find and read, and every caller repeats the misspelling. The method should carry the correct name, and the war prop UI should keep working as before.

PlayerInfo exposes GerPlayerWarProp(int id), which loops over playerWarProp.warPropList to find the prop for an id. UIWarProp calls it in three places. Each call sits inside a loop over level's children and passes i + id. When the lookup returns null, the loop returns early. The only problem is the misspelled name. The lookup logic and how the UI uses the result are fine.

I'll rename the method in PlayerInfo to GetPlayerWarProp and update all three call sites in UIWarProp. I'm not keeping an obsolete forwarding method under the old name. That would leave the typo in the public surface, and a plain rename makes the compiler find any caller I miss. I still need to search the whole project for GerPlayerWarProp, including any string-based calls such as SendMessage or reflection, which the compiler won't catch. Nothing else needs a test, since behaviour is unchanged. A clean build plus a quick check that the war prop panels still fill in is enough.